Several methods in the expression parser, and others across the codebase, store a value in a local variable only to return it on the next line. This adds noise and trips "unnecessary local before return" style warnings. The return statements should be direct, with behaviour unchanged.

In this parser file, the error path builds an ExprErrorDescr, attaching the stack if it is missing, then assigns ValueExprOption.createError(error) to a local `result` and returns it. The parentheses path wraps the value expression with ValueExpr.createParentheses, stores ValueExprOption.createExpr(vp) in `v`, and returns it. Neither local is used again, so returning the factory call directly is a pure simplification. The evaluation order and the resulting object stay the same.

I keep the surrounding logic as it is, including the conditional stack attachment and the reassignment of `ve0` and `vp`. Collapsing those would mix refactoring into what should be a mechanical cleanup. The same pattern shows up in other parser, ODL and data-source files, so I apply the same treatment there to keep the codebase consistent. No new tests are needed. The existing parser tests for error results and parenthesized expressions should still pass unchanged.